This marshalling code has leftover clutter. Two string arrays, keysManagedArray and valuesManagedArray, are allocated and apparently used only to size the unmanaged pointer arrays. There are also redundant parentheses around the PtrToStringAnsi calls before Split. I want this tidied so the code is easier to read, with no change in behaviour.

When AdditionalData is non-null, the code allocates keysManagedArray and valuesManagedArray, each sized to AdditionalData.Count. It then sizes UnmanagedKeys and UnmanagedValues from their Length. In the lines I'm changing, these string arrays only supply that length. I still need to check the rest of the method, including the foreach loop over AdditionalData, to confirm nothing else reads or fills them. If nothing does, sizing the IntPtr arrays directly from AdditionalData.Count gives the same lengths and drops two wasted allocations. Separately, in the unmarshal path, Marshal.PtrToStringAnsi(keys) and Marshal.PtrToStringAnsi(values) sit inside extra parentheses before Split on the backtick. Removing the parentheses changes nothing.

This is pure cleanup, in line with the nearby tidy-ups of stray semicolons and magic zeros elsewhere. The edge cases stay as they are: a null AdditionalData still skips the block, and a null pointer still makes Split throw. A round-trip test should pass a dictionary through and check that the keys and values come back paired as before, including the entry skipped at index 0.